Converting C++ to Python still leaves several common declarations untouched or wrong. With `using namespace std`, `vector<int>`, `map<...>` and similar containers stay as C++ types. Wide (`L"..."`) and UTF-8 (`u8"..."`) string literals keep their prefixes. Fixed-size arrays like `int values[3];` are not turned into lists. Uninitialised pointers are given a constructed object rather than `None`. Declarations of classes the file does not define, such as `Widget main_window(640, 480);`, are not converted at all. The output should be valid, idiomatic Python for all of these everyday C++ forms.

`ConvertTypes` currently maps only the scalar words in `PythonTypes` (int, char and so on) and then drops the template arguments after `list`, `dict` and `set`. Bare container names such as `vector`, `deque`, `map`, `unordered_map` and `unordered_set` never become `list`, `dict` or `set`, so that later step has nothing to strip when the source relies on `using namespace std`. I'll add a second table, `Containers`, and rename an occurrence only when `<` follows directly and no `.` comes right before it. A bare word like `map` is too often a variable or a member name, while `map<` almost always means the type. After the rename, the existing template-dropping step reduces `list<int>` to `list`. Matching is whole-word, so `map` does not hit inside `unordered_map`.

String literal prefixes go in the same method. I'll look for `u8"` and `L"` with `IndexOfCode` and remove everything except the quote, but only when the character before the prefix is not an identifier character. Otherwise a name ending in `L` or `u8` that happens to sit next to a quote would lose letters.

In `DeclarationConverter`, a declaration is converted only when the type is in `PythonTypeNames.DefaultValues` or `TypeCache`. Anything after the name that is not `=`, a parenthesised or braced initializer, or nothing at all makes it return. That has three consequences. First, `int a[3]` is dropped. Second, `Widget* p;` would become `p = Widget()`, which is wrong for a pointer, so I'll note whether the rest starts with `*` and give `None` when there is no initializer. Third, an unknown type never gets through.

For arrays with an `=`, I'll take the initializer as it is, since the final pass turns braces into brackets. Without an initializer, a single dimension with a size becomes `[default] * size`, using the element default or `None`. Empty or multi-dimensional brackets fall back to `[]` rather than guessing nested sizes.

Accepting unknown types is the risky part, because any `word word` line could look like a declaration. So `IsTypeAndName` has to be strict. It rejects a type or name that is a C++ or Python statement word (`return`, `delete`, `else`, `case`, `not`, `in` and the like). It also rejects a dotted type, a `(` that comes before the first space (a call), and anything containing ` operator`. It balances template brackets with `ClosingAngle`, requires whitespace, `*` or `&` after the type, and accepts the line only when the name is followed by nothing, `=` (but not `==`), `[`, `(` or `{`. With that guard, the constructor-call branch can also accept `!known` types, so `Widget main_window(640, 480)` becomes `Widget(640, 480)`.

Other parts of the project need matching changes, already planned: `SplitTopLevel` must stop treating comparison `<` and `>` as template brackets, since the new `for`-to-`range` conversion splits conditions like `i < 10`. The `do ... while (c);` terminator handling and the line splitter's `rest != ";"` check are also part of the same effort. Tests should pin the following:
- `int values[3];` gives `values = [0] * 3`
- `Widget* owner;` gives `owner = None`
- `Widget main_window(640, 480);` gives `main_window = Widget(640, 480)`
- `vector<int> v = {1, 2};` gives `v = [1, 2]`
- `s = L"wide";` gives a plain Python string

End-to-end sample checks, such as the Arrays sample containing `x1 = [0] * 2`, should also confirm that no output line still ends in `;` or `{`.